When a Cat 52 file holds more than one Z reduction, each with its own receipts, the import writes every totalizer/tax line and every receipt item under every reduction instead of only the one that closes it. Totals and items are duplicated across days. Each E13 and E15 should land only in its own reduction.

Right now, while building each movEcf, the totalizer loop walks all of e13List. It never checks which reduction an E13 belongs to, so every reduction in the file gets every partial totalizer. The item loop has the same problem. For each movECF with VendaBruta > 0 it walks all of e15ListApenasE15s, so an item sold on day 5 also shows up under day 6's reduction. The fix for E13 is direct: keep only the records whose NumeroContadorReducaoZ equals movEcf.ContadorReducaoZ. E15 carries no reduction counter, only its COO. I link an item to the reduction whose COOFinal is the smallest one strictly greater than the item's NumeroContadorOrdemOperacao, and skip it unless that reduction is the current movECF. The strict ">" does not matter, because a receipt COO never equals the reduction's own COO. Items after the last reduction's COOFinal match none and drop out.

The test should use two reductions (COO 120 on day 5 and COO 130 on day 6), each with one receipt taxed at 18% (COO 101 and COO 125). It should check that each item and each tax is stored only under its own reduction's ID.